When this layout is created in code with a context and an activity root view, it never reacts to global layout changes, so soft-keyboard show/hide is never detected for it. It should watch the given root view after the first layout, as expected.

The constructor that takes a Context and an activityRootView only stores the view in mActivityRootView. Its doc comment even admits that such instances never subscribe to GlobalLayout, so the root view is never listened to. The keyboard detection probably happens in OnLayoutPerformed, which already exists in the class, so instances built in code are inert. Those built from XML through the (Context, IAttributeSet) overload probably subscribe elsewhere; I still need to look at that overload and the lifecycle code to confirm.

The fix is to hook ViewTreeObserver.GlobalLayout to OnLayoutPerformed in this constructor and correct the comment. I will reuse the existing handler instead of adding a new listener object, so both paths behave the same. I should check that the handler unsubscribes itself or is removed on detach, so we do not subscribe twice or leak. A test should build the view in code, trigger a layout, and confirm the keyboard-visibility callback fires when the root view's height changes.